The game-specific jackpot components do not agree on where the extra per-jackpot amount comes from. This component reads it from its own personal jackpot data field. A sibling component reads it from a local object. Both then add it, index by index, to the jackpot values from the game response. As long as the sources can differ, two machines can show different totals for the same jackpot. I want every one of these components to read the current per-jackpot amounts from the same configured jackpot source. The displayed values and the reset-on-win behaviour must stay exactly as they are today.

Right now both jackpot-value methods in this component start with the same check. They look at `_personalJackpotData?.CurrentJackpots`, and the `!Any(x => false)` clause that follows is always true, so in practice the branch is taken whenever that list is not null. Inside the branch, each entry in the result is one base value plus `_personalJackpotData.CurrentJackpots[i]`. The base value is either `JackPotInitialValues[i]` or `JackPotValues[i]`, depending on whether initial values are present. The second method also checks a "JackPotWin" group. A jackpot whose index matches a `CollectCount` in that group shows its initial value and resets the stored state. Any other jackpot keeps its running value.

The problem is where the additive amount comes from. This class keeps its own `_personalJackpotData`. The sibling component does the same calculation from a local `ypb`. The per-jackpot amount is meant to be one configured quantity for each jackpot, so sourcing it separately in each component is the wrong shape. The sibling is already moving to a shared `_configuredJackpotsProvider`, and this class should read from the same place. I still need to confirm where that member is declared and how it gets populated, since that lives outside this file. Probably it comes from a common base or is injected.

I'm doing this as a straight substitution. Every read of `_personalJackpotData` becomes a read of `_configuredJackpotsProvider`, and the arithmetic, the branching and the win handling stay as they are. I thought about wrapping the old field so it forwards to the provider. That would leave two names for one concept and invite drift later. Pulling the summing loop into a shared helper would be tidier, but it touches behaviour in two classes at once, and I don't want to mix that into a change of data source. The null-conditional guard keeps its current form. A missing provider therefore takes the same path a missing personal data object takes today, which is the code after the block.

The edge cases are unchanged. The provider's `CurrentJackpots` has to have at least as many entries as the group's `JackPotInitialValues` or `JackPotValues`, or the index goes out of range. I need to check that the provider is sized from the same configuration as the response groups. The `Any(x => false)` term is inert. I'll leave it alone so this change doesn't alter the condition's meaning by accident. The win path still updates the stored group from `PreviousResponse` when `CurrentResponse` carries no `InternalJackpotsSpecGroup`. None of that depends on which object supplies the amounts.

Other files change along with this one. In the sibling component, every `ypb` read, including its null check, becomes `_configuredJackpotsProvider`. Its base constructor call now passes `loadScene: false` where it used to pass `disableCounterGrouping: false`, so I need to check the base constructor's parameters and confirm the named arguments still bind as intended. Anything else that assigned `_personalJackpotData` here will have to be dropped or pointed at the provider. I should search for the remaining uses once this class compiles.

Tests should pin down the sums. With the provider returning known `CurrentJackpots` and a group that has initial values, each output should equal initial plus current. With no initial values, each should equal running value plus current. For the second method, I want one case where a "JackPotWin" entry's `CollectCount` matches index i: that index shows initial plus current and the others show running plus current. A null provider should skip the personal-amount branch entirely. A fixture where the provider has fewer entries than the group would make any sizing mismatch show up as a failure instead of a surprise at runtime.